The re-standard button in the colorimetrics measurement view does not respond when the view model assigns or replaces its command after the view has bound to it. The button should pick up the current command and work, because users need it to re-run the standard.

Right now ReStandardCommand in ColorimetricsMeasureViewModel is a plain auto-property. Its neighbours, such as DeleteWavelengthCommand, are backed by a field and set through SetProperty. The difference matters: if the command is assigned after the binding is set up, for example during initialization or when experiment state changes, nothing raises PropertyChanged. The view then keeps the old value, probably null, and the button stays inert. I still need to check exactly where the command gets assigned to confirm that is the path.

The fix that fits the file is the same pattern the other commands use. I add a private _reStandardCommand field and a property whose getter returns it and whose setter calls SetProperty. I could instead create the command in the constructor and leave it as a get-only property. But the setter is public, and other code probably reassigns it, so notification is the safer choice. It also keeps the file consistent. Callers don't change, since the name and type stay the same. A test should assign ReStandardCommand and check that PropertyChanged fires with that property name. Assigning the same instance again should not raise it.